Tests that need to inspect a shop card before buying it, such as checking its description, limit text or attention marker, cannot use the shared test helpers. The helpers only offer a purchase that opens the shop and drags the card in one go. As a result, one test file keeps its own private copy of the shop-navigation steps. The tests need one shared way to open the shop on a tab and get hold of a building's card. Buying should be built on that same path so the two cannot drift apart.

Right now `Buy(name, tab, place)` in the shared `Launch` helpers clicks the HUD's "shopButton", waits for the `ShopWindow` and clicks the `TabItem` at the given index. It then drags the first `ShopItem` whose entity name matches. The card is never handed back to the caller. Another test file therefore has its own static `Card(int tab, string entity)` that repeats these steps. That copy finds tabs slightly differently, through `Launch.Part<GroupLayoutPool>(shop, "tabs")`, so the two paths can diverge.

I'll pull the open-and-find part out into a public `ShopCard(name, tab)` that returns the `ShopItem`. `Buy` then becomes a drag of `ShopCard(name, tab)`. Its behaviour is the same, including `First`, which throws if the card is missing. The argument order follows `Buy` (name first), so callers of the old `Card` have to swap their arguments. Inside the class, the `Launch.` prefixes on `Click` and `Window` can go. The other test's private `Card` should be deleted and its calls switched over. I'll keep that file's local `Buy(ShopItem)`, since it drags an already-inspected card. Probably worth a look that searching all `TabItem`s under the window picks the same tab index as searching under "tabs". The fountain and house assertions in that test should still pass.